The user-reporting test only checks a report made from the main menu. The dropped-then-delivered path is never exercised while a game is running, so nothing confirms that a report filed mid-game carries the player's local save. That save is what lets us reproduce a reported problem. A regression that stops attaching it would go unnoticed. The test should start a solo game before making the reports. It should then confirm that the report which reaches the service includes the current save as an attachment, and that the attached data is that game's save.

Right now the test frees a loopback port, points TM_USER_REPORTING_URL at it and boots in Production. It then files a report while nothing listens, so that one is dropped. Next it starts a listener and files a second report. It checks the Message field and the Stacktrace.txt attachment of the report that arrives. All of this runs from the main menu, so there is no game and no LocalGameSave. Whatever code attaches the save is never reached.

To get a save, I want the test to drive the UI like a player does. It clicks "Buttons/Solo", then "Play", and waits with Frames(600, …) until GameManager.Instance.Game?.GameInfo?.LocalGameSave is non-null. The null-conditionals matter because Game and GameInfo may not exist for the first frames. Starting a game probably means loading a scene. The test boot path calls EngineLoop.Reset(), which likely clears any scene builder. So Boot needs to set EngineLoop.BuildScene to instantiate the prefab at "Scenes/" + name from the asset loader, the same way Boot itself is instantiated. Whether the game's scene prefabs really sit under that path still needs a check.

For the assertions, I find the attachment by its Name. I compare it to SaveGameManager.Instance.GetCurrentLocalSaveName(save) instead of hardcoding a filename, so the test follows whatever naming the manager uses. I decode the base64 Data, parse it as JSON and compare GameID to save.GameID. That proves the real save went out, not just some attachment. The earlier checks on the message and the stack trace stay as they are. The dropped first report still confirms that a failed send is not retried later. I rename the test to say the report is made in a game and arrives with the save. The 600-frame bound is a guess at how long game setup takes and may need tuning.